The handler that saves the clipboard image to a temporary JPEG is hard to read. The image is held in a one-letter variable, and the encoder parameters are built in one variable and then handed to a second one just for disposal. Tidy this so the code reads clearly, with no change in behaviour.

Today the handler reads the clipboard image into `i` inside a `using` and returns null if it is missing. It also returns null when no JPEG codec is found. The encoder setup is the awkward part. It creates `encoderParams`, sets quality 85 on its first slot, and only then aliases it into a `using EncoderParameters encoderParameters` so it gets disposed. This two-step form does nothing useful, and it reads as if two objects exist. I want to declare the parameters directly in the `using` and set the quality on that same variable. I also want to rename `i` to `image`. Disposal timing stays effectively the same, because the object is still disposed at the end of the method, after `Save`.

This belongs with the other naming cleanups in the handlers, such as `printerName`, `result` and `decryptor`. It is purely cosmetic. The existing checks, the ".jpg" temp file from `GetTempFile` and the return value do not change. A test should check that a clipboard image still produces a JPEG temp file and that an empty clipboard still gives null.